When a table style change turns out not to render, the writer cannot show that the Tables using that style are still as they were. It needs a record of every live Table that references the style, taken beforehand, with its owner, content and metadata. That way a non-rendering style edit can be proven to have left every consuming Table untouched, not just assumed to have done so.

The table style writer can already capture a single Table's metadata through BorrowedMetadata. There is also a BorrowedConsumer shape that holds an id, an owner, a before snapshot and metadata. What it lacks is a way to gather every Table in the database that borrows a given style. Without that set, a later check that the edit did not change consumers has nothing to compare against. I plan to walk every block table record and every entity in it, not only model space, because Tables can live in paper space layouts or in block definitions. I skip null, invalid, erased and effectively erased ids, and anything that is not a Table whose TableStyle equals the style's ObjectId.

For each match I capture the content with CadTableEditingReader.Capture and the metadata with BorrowedMetadata, and I record the OwnerId. I call cancel() in both loops so a large drawing can be aborted. Each entry also goes through a ModelInventoryBudget, so an oversized inventory probably stops rather than growing without bound. A test should pin down three things: Tables in non-model blocks are found, erased Tables are ignored, and Tables on other styles are excluded. The caller that compares before and after still needs to be wired up.